The field holding the movement joystick is misspelled `moveJoystic` across the gameplay scripts, including the main UI panel, even though the control it refers to is registered as "moveJoystick". The mismatch makes the code harder to search and read. The field should be spelled consistently everywhere, with no change in behaviour.

The main panel keeps a private `moveJoystic` field. In `Start` it is filled from `ETCInput.GetControlJoystick("moveJoystick")` and then disabled. The handler that hides the panel and sets `BattleController._instance.IsPlay` enables it again. The only problem is the name: the lookup string and the field name don't match. I'm renaming the field to `moveJoystick` and not touching the string literal, because that string has to match the control's registered name. Anything outside the code that refers to the field also needs a look. Since the field here is private and not serialized, a rename shouldn't affect any scene data.

The same field name appears in other classes. `BattleController` exposes it publicly, and `BossPlane`, `BossPanel`, `MasterBoss`, `ExistenceLevel` and `FailWinPanel` reach it through `BattleController._instance`. All of these have to be renamed together or the project won't compile. I'll also fix `UVENumber` to `UAVNumber` in the same pass. This is a pure rename, so a successful build plus a playthrough confirming the joystick still turns on and off at the same points is enough.